The tween consecutive planes on curve component fails when two consecutive planes meet the curve at the same point: it errors instead of producing a result. Tweening between such planes should still give a plane at that shared point on the curve.

For each pair of consecutive planes, the code trims the curve between the two planes' closest-point parameters, tweenPlaneParameterA and tweenPlaneParameterB. It then sets the trimmed curve's Domain to 0..1 and evaluates the tween point on it, using PointAt in weighted mode and PointAtNormalizedLength otherwise. When both planes project to the same curve parameter, Trim probably returns null because the interval is empty. The Domain assignment, and the later point evaluation, then dereference null.

I will not reject or skip the pair. Instead I guard each use of tempCrv. The weighted branch runs only when tempCrv exists. When there is no trimmed curve, the tween point falls back to crv.PointAt(tweenPlaneParameterA), which is the single shared point, so every factor lands there. I still need to check the rest of the non-weighted branch for other uses of tempCrv. The test uses a plane at (5,1,0) and one at (5,-1,0), with the curve fixture "@pl" and factor 0.5. It should pin down that exactly one plane comes out, with origin x,y equal to (5,0).